The firmware version list is ordered by the version text, not the version number. Versions whose numbers differ in digit count therefore come out in the wrong order. The newest demo version should be chosen correctly, and the list should run from the actual newest version down.

Right now the code takes GetFirmwareVersions() from the session's controller and orders it by CustomerVersionNumber, which is the version as a string. It then reverses the list so the highest entry comes first. String ordering compares character by character, so "10.0" sorts below "9.0". The top of the list, which is probably what the newest demo version is picked from, can then be an older release. The fix is to order by CustomerVersionNumberDouble so the sort is numeric, keep the Reverse call, and rewrite the comment to say what the order is now.

CustomerVersionNumberDouble probably has to be added on ProductData.FirmwareVersion in another file. I need to check how it parses text that is not a number. I also need to decide what "1.10" against "1.9" should do, since as doubles 1.10 is smaller. A test should check that "10.0" comes before "9.0" after reversal, and that the newest demo version chosen is the highest number.